When a client sends a JSON message too large to arrive in one socket read, the engine treats the partial bytes as a complete message and the JSON parse fails. Large messages should be read in full, using the length already in each message's 4-byte header, so they are handled correctly.

Right now RecMsg treats whatever one socket.Receive returns as a whole message. It skips the first 4 bytes as a header and parses the rest as UTF-8 JSON. TCP does not keep message boundaries, so a big payload can be split across reads, and the parser then gets truncated JSON. The header already holds the payload length, but the comment about short receives shows the code takes count - 4 as the length, not BitConverter.ToInt32(buffer, 0). So the fix is to keep receiving after the first read until count - 4 reaches the header length, doubling buffer with Array.Resize whenever it fills.

I'm only adding a loop, not reworking the read path. If the follow-up receive returns zero or less, the loop stops and leaves the partial data for the later handling. A receive under 4 bytes skips the loop and still throws as before. A test should split one message over several receives and check it parses in full, and also cover a payload bigger than the starting buffer.